Two behaviours have no end-to-end test that starts from a new game. The first is the blacksmith in the living area: her dialogue should list upgrade, reforge, equipment, attribute respec and leave, and picking "强化武器" should open the upgrade screen. The second is the black-market merchant: after Vanessa's commission is accepted he should appear in the living area, and meeting him should finish the quest step, give a bottle of salve and make Sid say his salve murmur. Without these tests, a broken route through the world or a broken service hookup only shows up in manual play.

The existing tests in this class drive the game from a new game through scripted console input. NewGame clicks btnNew, Talk sends "key E" and waits, and WalkToVanessa brings Sid to Vanessa for her murmur and commission tests. Nothing yet takes Sid out of the starting room. So the blacksmith's service menu and the merchant who appears after the commission are never reached this way. The other test file also now moves its tests away from shortcuts such as the debug panel and "ui UISleep" and toward real walking: it reaches the bed by holding S and challenges Vanessa by walking to her. I want these two tests built the same way.

Movement in this harness only happens while a key is held each frame. So I need a small Walk(key, frames) helper that repeats "key X / wait 1". It is the same idea as Repeat in the other file, but it takes a direction. On top of it, RideElevator walks up 45 frames to the lift and interacts. It confirms with Return and waits long enough to arrive in the living area, where Sid ends up just below the elevator. Both tests need that route, so it makes sense as a shared static string rather than a copy in each test. The frame counts (38 frames of S to the blacksmith, 25 of A to the merchant, 30 of D back from Vanessa) depend on the map layout and walk speed. They will break if the rooms move, which is the kind of breakage these tests should catch.

For the blacksmith test, I take a screen dump after talking. That lets me assert that the option texts "1.强化武器" and "5.离开" appear, along with dialogue id 102001. Then I move down one option and confirm, and assert option 10201 and "OpenUI:UIEquipStrengthen". Pressing S once before E suggests the cursor does not start on the first option, probably on 离开. That is worth checking against the dialogue data before I trust the input.

For the merchant test, I accept the commission with Vanessa, walk right, ride up, walk left and talk. Then I go down three options and confirm, which is the leave path. The asserts pin the spawn ("黑市商人(Clone)创建"), the quest hit on 凡妮莎的委托/寻找黑市商人 and the salve murmur text. Both tests also assert that no "[Exception]" appears, as the neighbouring tests do.